The main SQL Server connection string is built from app settings loaded on every call. It also sets Windows integrated security together with a user name and password, so the SQL login that was configured is probably ignored. The connection should come from the same `config.sys` file that the settings are saved into. A saved server, login, password and database should read back as exactly that SQL-login connection string. The helper class also has to be reachable from the test project and from the other forms.

Today `HamDungChung.GetConnectionString` calls `Program.LoadServerNameAppSetting()` to get a `Connect` object. From it, the method builds a `SqlConnectionStringBuilder` with these settings:
- DataSource from SERVER and InitialCatalog from TenDataLIS.
- `IntegratedSecurity = true` and also UserID/Password.
- `PersistSecurityInfo` and `MultipleActiveResultSets`.

With integrated security on, the credentials are probably not used. The method also depends on the `Config` namespace and on a `Program` type that the new entry point does not provide. I mean to drop the method and its `using Config;` from this file and rebuild it from `config.sys`, read through `LoadConfig.Load_Config` in file order: server, user, password, database. That read-back code sits better in a separate part of the class, so I am turning the class into `public partial`. Making it public also lets the test project call `HamDungChung.GetConnectionString()` directly.

The test should pin down the exact output: Data Source, Initial Catalog, User ID and Password and nothing else. That means no Integrated Security, MARS or Persist Security Info. The password should be non-ASCII, such as "mật khẩu", so encoding round-trips get checked. The test should also assert that the raw database name does not show up in the file text.

`config.sys` is a relative path. It therefore relies on the current directory, which the new `Program.Main` sets to the base directory and which the test points at a temp folder. Any code that leaned on multiple active result sets still needs a look. Callers that used `using static HamDungChung` or `ElveDor.HamDungChung` now need `ObsaVio.HamDungChung`.